The project.unused_object rule in tia_code_check does nothing today. Whenever it is active, the tool returns no findings for it and only adds a note saying that cross references are not read. Users want the rule to really report the blocks, PLC data types and tags that nothing in the PLC uses, each as its own finding. This lets them clean dead objects out of a project. Organization blocks should not be reported, since nothing calls them. When the rule runs over the whole PLC, the placeholder note should go away.

Right now the project.unused_object rule never gets any data. CodeCheckInput builds a CcProject from the PLC's blocks, tags, constants and types, and its doc comment says cross references are not read, so the Unused* lists stay null. The tool handler knows which rules need cross references through NeedsXref, but all it does with that is add a note. The existing test even pins down that behaviour: empty findings plus that note. The engine side of the rule probably already turns UnusedBlocks, UnusedTypes and UnusedTags into findings, but nothing fills those lists yet.

My plan is to work out a flag in the handler, true when any active rule NeedsXref, the same way it already does for NeedsCode, and pass it into CodeCheckInput. I'll drop the note. When the flag is set and the check covers the whole PLC, I fill the three lists. I use CrossReferenceService on each object and query it with CrossReferenceFilter.AllObjects. An object counts as used if the source entry matching its own name has any location with ReferenceType.UsedBy. Doing one query per object is slower than a single PLC-wide query. But each object's service returns that object's own entry, which keeps the matching by name simple. It also only runs when the rule is active, so the cost is acceptable. OBs are skipped because the system calls them and no code does. The data is only collected for the whole PLC, because with a subset of blocks "unused" would be misleading. I'd like to check how the engine treats null lists in that case.

The edge cases are OBs, which must never be reported, and objects that are declared but only use other things. Such an object has "uses" references but no "used by" entries, so it should still count as unused. I also have a name-matching concern: tags in different tables can't share a name within a PLC, so matching on Name should be fine.

The old assertion in the existing test has to go. I'll replace it with a new test. It adds a tag table with one tag that is used and one that is not, and imports SCL with one used and one unused UDT, one called and one uncalled FC, and an OB "Cycle" that uses the UDT, the tag and the FC. The test pins down three findings, for FC_Unused, UDT_Unused and Unused_Tag, with their exact messages. It also checks that Cycle is not listed and that notes are empty.